Automatic update checking should set up its six-hourly timer in exactly one place. Today the interval and tick handler are wired in the startup routine. If the timer is already configured elsewhere, or startup runs more than once, a tick can trigger duplicate update checks. The window also holds an unused diagnostics folder path that should go.

StartUpdateChecks currently sets updateTimer.Interval to six hours and attaches an async Tick handler that calls CheckUpdates when state.Value.AutoUpdates is on. It then starts the timer and runs one immediate check if the setting is on. Because it uses +=, every call adds another handler. If the constructor already creates the timer with its interval and tick logic, which I believe it does and should confirm, each tick runs CheckUpdates twice. That could mean two concurrent downloads or two offer prompts. I will leave the configuration to the constructor and let StartUpdateChecks only start the timer and do the startup check. The startup check is still gated on AutoUpdates, so the behaviour when the setting is off stays the same. I will update the doc comment to say where the timer is made.

A test should pin down that one tick with AutoUpdates on produces exactly one CheckUpdates call, and that a tick with it off produces none. Separately, DiagnosticsFolder appears to have no users. Before deleting it, I need to search the project for references to MainWindow.DiagnosticsFolder.